In the database verification routine that checks whether a database is a CDB, the local variables holding the stored procedure's output flags have misleading names. The bit that reports whether all expected objects exist is called a version-check flag. The bit that reports whether key constraints are in order is called a version-check result. Both have nothing to do with versions. Anyone reading the corruption check has to trace them back to the output parameters to see what is really tested. The names should say what each value means. Behaviour must not change.

The method opens a connection, makes sure the verification procedure exists, and then calls it with @version_major and @version_minor. It reads back several outputs: the return value, which is nonzero when the database is corrupted, plus @all_exists, @keys_ok and @version_check_result. The two bit outputs land in locals named versionCheckOk and versionCheckResult. The parameter object for @all_exists is named paramAllKeysExists. The real version comparison is held in compareResult, which makes the version-flavoured names on the two bits actively confusing. A reader of the final check, which returns CorruptedCdb unless both bits are true, will likely assume it is about versions when it is about missing objects and key constraints.

I will rename the locals to match the procedure's output names: allObjectsExist for @all_exists and keysOk for @keys_ok. I will also drop the stray "Keys" from paramAllKeysExists so it becomes paramAllExists. I am not restructuring the method, for example by returning a small result record from the procedure call. This is a readability pass, and a pure rename keeps the review trivial and the risk close to zero. The SQL parameter names, the Convert calls with the invariant culture and the order of the checks all stay exactly as they are. So do compareResult and the early return of IsCdbApiVerLowerThanDb when compareResult is negative. The final corruption condition keeps the same boolean shape with the new names.

Nothing outside the method needs to change, since these are locals. Existing tests should still pass unchanged. The behaviour they should pin down is that a database where either @all_exists or @keys_ok comes back false yields CorruptedCdb, and one where both are true yields IsCdb. That assumes compareResult is not negative and the earlier checks pass.